Several AppSettings fields have opaque names such as dkt, dku, dkv, dks and dkj. Readers of the serial sender, the settings dialog and the permission forms cannot tell what each one holds. They should have descriptive names so the customer-display, connection and current-user settings are clear at every use, with no change in behaviour.

In this file, SendToSerialPort and SendControlCharacter both return at once when AppSettings.dkt is false. Elsewhere, dkt is written from the settings dialog's enabled checkbox and from a stored key in DatabaseManager. That makes it the customer-display on/off switch. dku and dkv hold the display's device and port, and dks holds the connection type. dkw and dkx hold the two display lines, dmt is the report format, and dll is the port type. dkj is read by the permission and rights routines in many forms, which suggests it is the current user. None of this can be read from the names, and the doc comment here refers to "AppSettings.dkt", which tells a reader nothing.

I am renaming each field in AppSettings to a meaningful name and updating every reader and writer together, including the doc comment. The types and the values assigned stay the same, so behaviour does not change. The risk is a reference I miss, but an unresolved field breaks the build, so the compiler catches it. I should still check for any reflection or string-based lookup of these names, though probably there is none. No new test is needed beyond the existing builds and runs.